Printing and print preview from the editor can come out wrong: a line of text may be clipped or dropped instead of printed in full, depending on how the platform measures the font. Each text line should print whole, on its own row, on every page.

Right now the PrintPage loop draws each entry of lines into a RectangleF exactly h tall, where h is TextBox1.Font.GetHeight for the printer graphics. DrawString lays out and clips to that box. So if the renderer needs even slightly more than h for a line, the glyphs get cut, or the line may not be drawn at all. Default wrapping makes this worse: a long line breaks inside a box that holds only one row, and the wrapped part is lost. I plan to keep the loop and its y stepping by h as they are. I'll make the layout box run from y down to e.MarginBounds.Bottom, and pass a StringFormat with NoWrap, so each line draws on one row without vertical clipping. The line that follows still starts h lower. A too-long line now runs off to the right edge instead of wrapping out of sight. One edge case: the first line on a page is always allowed by the y = Top check. If h were larger than the whole margin height, it could still be clipped.

For tests, the print tests count PrintPage calls for long text (at least two pages) and for short Japanese text in the preview (one page). Those checks need to keep passing. They count pages, not rendered glyphs, so they only guard pagination. Checking the drawn text itself would need a capturing Graphics, which is probably too much for now.